The window sizing code and the registry check for the user-set device status carry casts that do nothing: explicit double conversions in the width and height math, and an int cast on a literal -1 default. They make the code noisy. I want them tidied so the code reads plainly while sizing and the early-return check behave exactly as today.

Width and Height are computed from DataCenter.DefaultWidth, DefaultHeight, DefaultScreenWidth and DefaultScreenHeight, scaled by screenWidth or screenHeight and divided by widthRate or heightRate. Each DataCenter default is wrapped in (double). Those casts only matter if an integer division could otherwise happen. So before I drop them I need to confirm that screenWidth and screenHeight are doubles, or that the DataCenter defaults are. If both sides of screenWidth / DefaultScreenWidth were integers, removing the cast would silently truncate the ratio. That division is the one case a check should pin down, for example by comparing sizes at a non-default resolution before and after.

The registry call passes (int)-1 as the default. The literal is already an int, so the cast is pure noise. The comparison with 0 and the early return stay as they are: a value of exactly 0 returns, and a missing value still yields -1. The same sizing block and registry call appear in other windows, so I clean those up the same way for consistency.